In the edit button control's Render method, the general edit-error message sits in a local called `str`. It sits next to locals with clear names like `nosel`, `alert` and `script`. That makes the script-building code harder to read than it should be: you have to trace back to see which of the two alert messages ends up in the final ShowAlertWindow call. Rename the variable to say what it holds. The rendered JavaScript and the alert behaviour must stay exactly the same.

Render picks two message strings. The first is the general edit error: the global "@EditErrorText" resource when EditErrorTextResourceID is empty, otherwise GetEditErrorText(). The second is the no-selection text, held in `nosel`. Both are passed through HttpUtility.JavaScriptStringEncode and joined into the DoEdit_{0} script template, which String.Format then fills with the ClientID, the grid's ClientID, `navigate` and `alert`. The only problem is that the first message lives in a variable named `str`. Inside that long script literal, `'" + str + "'` tells the reader nothing, while `nosel` at least hints at its role.

I'm renaming `str` to `editError` everywhere it appears. That covers the declaration, the encoding line, and the concatenation in the final `else ShowAlertWindow(...)` branch. I'm keeping this a pure rename rather than also restructuring the script building, for example moving the messages into String.Format placeholders. Doing that would mean escaping braces differently and could change the emitted output, and the goal is zero behavioural change. The messages are still concatenated in before String.Format runs, so any braces in a message still reach String.Format. That behaviour is deliberately left untouched here and is worth a separate look.

I need to make sure every occurrence is renamed. A missed one would either fail to compile or, if some other `str` were in scope, quietly use the wrong value. Nothing outside this method should reference the local. A test, if one exists for this control, should render the button with and without EditErrorTextResourceID set. It should confirm the registered script is byte-for-byte identical to before, and that the edit-error text appears in the final else branch while the no-selection text appears in the other two branches.